The width expression for FuwenTrans's localScale is harder to read than it needs to be. It wraps the subtraction in a redundant cast to double before passing it to System.Math.Sqrt. I want that expression cleaned up to match the cast cleanups nearby, with the computed scale left exactly as it is.

The current width computation subtracts two float-cast Math.Pow results, 165 squared and (330 * error) squared. It then casts that float difference to double and passes it to System.Math.Sqrt, and the result is cast back to float and doubled. The explicit (double) cast does nothing. Sqrt takes a double, so the float difference is widened implicitly anyway. Removing the cast leaves the argument value and the final float unchanged. The Math.Pow casts to float stay, because they set the precision of the subtraction, and changing them could shift results slightly.

The height term and the z of 0 stay as they are, and so do the nearby comment about the ≈285.8 and ≈155.6 values and the fillAmount threshold logic. error can reach 0.5, which makes 330 * error equal 165, so the argument can hit 0. That behaves the same with or without the cast. A check should confirm that localScale.x stays bit-identical across a sweep of fillAmount values, including 0, 0.5 and 1.